In the Reduce method, the local names do not say what they hold. The grouping dictionary that maps each key to its collected values is called `tuple`, and the list that gathers one reduced result per key is called `temp`. Both names mislead anyone reading or changing the grouping and parallel reduce logic. Please rename them so the code reads clearly. Behaviour must stay exactly as it is: grouping order, the parallel reduce, output order following task completion, and the method's public signature.

Reduce first builds a Dictionary<KEY2, VALUE2[]> from the input pairs, unless a custom `group` function is supplied. When building it, a repeated key copies the existing array into a List, appends the new value, and stores the result back as a new array. Then Parallel.ForEach runs `mapfunction` on each entry. Each result is added to a list under Monitor.Enter(this)/Exit(this), and that list is returned. The dictionary is named `tuple`, which suggests a single Tuple rather than a grouping. The result list is named `temp`, although it is the method's return value. The existing comments already talk about "grouping" and "each key yields exactly one tuple", so the code's vocabulary does not match its own names.

I will rename the dictionary to `groups` and the list to `reduced`. Those names match the comments and the two phases of the method. I am deliberately not touching the quadratic array copying, the locking on `this` instead of a private object, or the way Monitor.Exit is paired without try/finally. Each of those would change behaviour or at least need its own review, and this change is meant to be purely about names. The lambda parameter `item` and the local `reduce` stay as they are. Because the signature is unchanged, no callers are affected; both variables are local, so nothing else in the project should need edits.

Existing tests should pass unchanged. The points worth pinning down are that values within a key keep their input order, that each key yields exactly one output tuple, and that the custom `group` path is still used when it is supplied. Tests should compare results without depending on output order, since that order follows task completion.